The file holding the program's basic settings also declares the shared enums ProgramVer, ProgramAddVer, Language and LayoutPresetStyle, and imports the neo10PartnerServer namespace. The settings file should hold only the settings logic, with the shared types defined in one place elsewhere in neoXPartner. Everything that uses them must keep working, and the underlying values must stay the same.

Right now this file opens with four enum declarations ahead of the "プログラムの基本設定" class. ProgramVer and ProgramAddVer are byte enums with explicit values: Std is 0x01, Pro is 0x10, and Dev is Business plus Service. Language and LayoutPresetStyle are plain ordinal enums. Keeping general-purpose types inside the settings class file makes them hard to find and invites duplicate definitions. So I am moving them out and dropping the `using neo10PartnerServer;` import, which I expect nothing here still needs. I still have to build to confirm that. The midaTra project declares its own Language and ProgramVer, but it lives in a different namespace, so there is no clash.

The enums must keep the same names in the neoXPartner namespace and exactly the same underlying types and numeric values. Any persisted or compared byte values depend on them, including Dev being 0x30. Every caller across the project still needs a look to make sure it resolves to the relocated types. I am also dropping the inline comments in IsAddVerBusiness and IsAddVerService without changing their bit tests (0x01 and 0x02). Whether those masks match ProgramAddVer's values is a separate question for a later fix. Tests should check that the enum values are unchanged, that the project compiles, and that both IsAddVer methods return the same results as before for each ProgramAddVer member.